When the key selector form opens on a saved chord shortcut written with spaces around the plus, such as "A_B + C_D", neither half matches an item in the lists, so the existing chord is not shown as selected. Both spaced and unspaced chord text should select the matching items.

At present, when byPassWriteControllerVariable contains "+", I split it on '+' into ctrlAltShift. The old comment admits the flaw: after the "€" strip a chord has no spaces, but SetTextBox writes " + ", so the halves come out as "A_B " and " C_D". Those halves probably never equal any list item, so the lookup fails. The fix is to trim each part after splitting. Splitting on the string " + " instead would break the unspaced form. Removing every space would also touch spaces inside a key name. Trimming the ends handles both forms and leaves the inside of each half alone.

Using Select and ToArray needs System.Linq, so I still need to check that the file imports it. The underscore rule stays as it is: a half with no underscore still throws on the [1] index. Tests should feed both "A_B+C_D" and "A_B + C_D" and assert that both give the same trimmed halves and select the same list items.